When a stage is restarted, only the first player's ability counts go back to what they were at the stage start. The second player's counts, which are used in local multiplayer, stay at whatever was spent during the failed attempt. A restart should give both players the same counts they started the stage with, so the second player is not left short after every retry.

Every path on the map that launches a stage first copies `AWE_trueGlobal.SelectedAbilsCount7` into `SelectedAbilsCountSaveOnStart7` over the 7 slots, and then hides `Win_AbilDownPanel`. The restart code restores player one's counts from that snapshot. The second player's counts live in `SelectedAbilsCount27`, and nothing takes a snapshot of them. On restart, `A_AbilProc2` can only redraw `AbilLabel` from the live, already spent values. There are four separate launch branches in `A_menu_map`, so each of those loops has to copy the second array as well. Missing even one would leave a launch path that still loses the counts. I could take the snapshot in `A_AbilProc2` when the stage starts instead. But the map is where the selection is final, and player one's snapshot already happens there, so keeping both snapshots side by side keeps them in step. I still need to check that `SelectedAbilsCountSaveOnStart27` exists on `AWE_trueGlobal` with at least 7 entries.

The restart in `A_AbilProc2` then has to copy `SelectedAbilsCountSaveOnStart27` back into `SelectedAbilsCount27` before it sets the label text. Nearby, the no-free-slots hint in `AbilsWindow2` checks player one's `CurrentAbilPoints` but should check `CurrentAbilPoints2`. A test should start a stage from each launch branch, spend some of player two's abilities, restart, and confirm that both count arrays and the labels match their values before the start.